One assertion in VillageTests checks that the "L Player 2 Conquer" trigger has no hero condition in a roundabout way. It maps each condition text to "Hero" or an empty string and then looks for "Hero". It should state the intent directly, so that a failure message clearly shows the offending condition.

The check on "L Player 2 Conquer" takes the condition texts from Kit.Text, projects each one to the literal "Hero" when it contains "UnitType=Hero" and to "" otherwise, and then asserts that "Hero" is not in that projected list. It works, but the indirection hides what is being tested. When it fails, xUnit only reports a collection of "Hero" and empty strings, not the actual condition that broke the rule.

xUnit's Assert.DoesNotContain has an overload that takes a collection and a predicate. Passing the condition texts and the test c.Contains("UnitType=Hero") states the rule directly. On failure it should report the real condition text that matched. The behaviour stays the same: any condition containing "UnitType=Hero" fails the test. Nothing else in the test needs to change, and the neighbouring assertions on "L Player 1 Conquer" and "L Player 2 Coverted False" stay as they are.